The level score storage is sized to a fixed 48 entries, so it drifts out of step with the game's actual number of levels, and adding levels would break it. It should follow the level count. A leftover unused variable in achievement-adding code should also go.

Right now levelScores is allocated as new int[48], a magic number that silently duplicates the level count. If the number of levels ever changes, score reads and writes either overrun the array or leave stale slots. I want it sized from numberOfLevels instead, so there is a single source of truth. One thing I still need to check is how numberOfLevels is declared. If it is a const, the initializer is fine. If it is a plain static field declared further down the class, C# runs static initializers in textual order, so it could still be 0 when levelScores is built. Anything that parses levelScoresText or levelScoresHash into this array probably also assumes a length and needs a look.

Separately, AddLevelAchievement reads achievementValues[levelNumber - 1] into currentVal and never uses it. That only adds an extra indexed read, so I'm dropping it. The HasAchievement check and the addition stay as they are. A test should assert that levelScores.Length equals numberOfLevels. It should also show that AddLevelAchievement adds a type once and does not add it a second time.